The attribute definitions expose the critical chance attribute under the misspelled name `CriticalChangeAttribute`. A doc comment has to explain that it really means critical chance. Rename it to the correct spelling, and update every caller, so the API reads clearly and the next reader isn't confused.

Right now the property on the attribute definitions returns `criticalChanceAttribute`, but it is named `CriticalChangeAttribute`. It carries a summary comment apologising for the spelling. GameBattleMode uses that name when it seeds each hero entity's starting values from `hero.CriticalChance`. The entity's critical-roll check also reads it when comparing `Random.Range(0, 100)` against the attribute value. Behaviour is fine; only the name is wrong.

I'll rename the property itself to `CriticalChanceAttribute` and drop the now-pointless comment. I'll also fix both call sites in the same change. I'm not adding an obsolete alias with the old name, because keeping the typo around defeats the purpose. That means any remaining references to the old name elsewhere in the project will fail to compile and still need a search. A test only needs to confirm that a hero's critical chance still lands in the entity's starting values.